The shell's arm-change tracking misses two things done on the probes screen. Detecting a new probe, or clearing the probe list on the arm, does not count as changing the arm today. Both actions should count, so the shell knows the arm's probe setup was altered.

On this screen, the detect path awaits `_probesManager.TryToDetectProbe` and shows a success prompt when a serial number comes back. The clear path awaits `_probesManager.ClearProbesList`. Neither leaves any trace on the view model. The tracker in the dialogs host only reads what each screen records. For the probes screen, that is the `ProbeChangedMessage` and `ProbeRemovedMessage` it handles. Detection and clearing probably publish neither, so they go unnoticed. I'll add a read-only flag with a private setter that the tracker can poll, following the same pattern as `CompensationSaved` on the calibration base, whose setter is protected.

The flag is set only on success. On detect, that means inside the non-empty serial-number branch. On clear, it is set after the await, so an exception in the catch leaves it false. Once set it stays true for this screen instance. The tracker needs a matching case for `ProbeManagementViewModel`. Tests should check that a failed detection leaves the flag false, that a successful detection sets it, and that a clear which throws does not set it.